The registry helpers that move array values in and out of a `DynamicArray` use names that say little: `ar`, `strVal`, `resultAr` and `str`. Anyone reading or calling `GetFieldInArray` and the two `SetFieldInArray` overloads has to work out from the body what each variable holds. Parameter names also show up in IntelliSense and in named-argument calls. I want these locals and parameters to have names that describe their contents, with no change in behaviour, so the methods are easier to read and call.

`GetFieldInArray` builds a `DynamicArray`. It returns it empty if the key does not exist. Otherwise it reads the stored value as a `JArray` converted to `string[]`, or casts it straight to `string[]`, and copies element i into `Field(i + 1)`. The array-taking `SetFieldInArray` does the reverse. It walks fields 1 through `Count()`, replaces null or empty entries with a single space so positions survive, and stores the `string[]`. The string overload just assigns the value. The logic is fine; the names are the problem. `ar` is used for both the returned collection and a parameter, `strVal` suggests a single string when it is an array, and `resultAr` is vague.

I'll name the `DynamicArray` `fields` in both directions, since it holds DynamicArray fields. The `string[]` becomes `values` in both methods, and the single string parameter becomes `value`. Using the same pair of names in the getter and setter makes the symmetry obvious. I considered renaming the methods too, but they are public and callers depend on them, so I'm keeping this to locals and parameters.

The parameter renames do touch the public surface for anyone calling with named arguments such as `ar:` or `str:`. I'll search the project for those and update them. Positional calls are unaffected. The index offset, the space substitution and the early returns stay exactly as they are. Any existing tests should still pass unchanged. The behaviour worth pinning down is a round trip: a `DynamicArray` like {"A","",""} should come back as "A", " ", " " in fields 1 to 3. An unregistered key should give an empty result on get and do nothing on set.